In the explored-area sampling code of WorldCache, the local holding the map's pixel size is named `ps`, which is hard to read next to `size` and `step`. It should get a descriptive name so the step and cell arithmetic reads clearly. This matches the other cryptic names being cleaned up across the mod.

The method reads the map's explored bits, the texture size and the pixel size, and returns early if there is no bitmap or the size is not positive. It derives a sampling step so that each sample covers about 256 world units, with the pixel size clamped to at least 1, and sets `exploredCell` to step times pixel size. All of that uses a local called `ps`, which says nothing, while `size` and `step` are self-explanatory. I'm renaming it to `pixelSize`, which matches the `PixelSize(map)` call that fills it.

This is a rename only. The rounding, the `Mathf.Max` clamps, the early return and the loop starting at step/2 stay exactly as they are. The name is local to the method, so nothing outside needs to change. Other files get similar renames in the same sweep: `S` becomes `Style`, `ml` becomes `reply`, `Button2` becomes `ActionButton`. No new test is needed. Existing behaviour, such as the 21-pixel step for a pixel size of 12, should stay the same, and a compile is the real check here.